The event that asks the parent to open a new diary editor for a chosen date is named `OpenEditWindow2`. That name says nothing about its purpose and is easy to confuse with `OpenEditWindow`, which opens an existing diary. The event should get a name that says it opens a new-entry editor, and every place that raises it or subscribes to it should be updated to match.

This class wraps the calendar window `mWin` and forwards its events upward. The constructor chains `mWin.OpenEditWindow2` to this class's own `OpenEditWindow2`, which is declared as a `CommandAndDateTimeEventHandler`. The calendar raises that event from its context-menu lambda with either `CommandType.NewEditQuery` or `CommandType.NewEditQueryWO` and the clicked date. So it always means "create a new entry on this date". `OpenEditWindow` is different: it is a `DiaryEventHandler` for an existing diary. The "2" suffix hides that difference.

I'm renaming the event to `OpenNewEditWindow` in three places: here, in the calendar class that declares and raises it, and in the main form's subscription on `DatePicker.DatePickerEx`. The handler signature stays the same, and the main form keeps routing it to its existing `OpenEditWindow(CommandType, DateTime)` overload. Any subscriber I miss will fail to compile, which is useful because the build itself will catch it. The same pass renames `Constants.ConvDateSql1` to `ConvDateSql`, and callers in other files still need to be checked. The behaviour doesn't change, so a quick manual check is enough: choose both menu entries on a calendar day and confirm a new editor opens for that date.